In the Ask SelvaVia panel of the chat window, the "Set up AI" and "Open Control UI" actions on the cards do nothing when clicked. "Set up AI" should take the user to the app's model configuration page. "Open Control UI" should open the gateway's web dashboard. Without these, users who land on the cards have no way forward from there.

Right now `SelvaViaReactorChatRoot` builds `ReactorAskSelvaViaCards` only when `Props.AskSelvaViaAvailable` is true and the provider is an `AskSelvaViaChatDataProvider`. It passes the conversation plus two empty lambdas, so both card buttons are silently inert. The component has no navigation dependency in its props, and the app-level navigation lives on the application object. The fix is to reach that navigation and wire the callbacks: one navigates to the "model" page, the other opens the dashboard. I'll do that by casting `Microsoft.UI.Xaml.Application.Current` to the `IAppCommands` interface from `EvdeVio.Services` through a small static property. The alternative is threading callbacks through `SelvaViaReactorChatRootProps`, which is cleaner for testing. But it means touching every place that constructs the root props, and the cast keeps this change to one file.

The cast is evaluated lazily inside the lambdas, so it only runs on click, not during render. If the application does not implement `IAppCommands`, the click will throw an InvalidCastException. I should confirm that the App class really implements the interface and that "model" is the route key the navigation expects. A test, probably UI-level, should check that clicking "Set up AI" lands on the model page and that "Open Control UI" triggers the dashboard open.